When adding a layer in the shape file dialog fails, for example because the file does not exist, the error box appears. After that, the main window's layer lists stop following later changes, such as deleting another layer, until something else turns notifications back on. Also, after the dialog is closed while connected and opened again, the first Connetti click does not connect. The data grid's columns should fill the grid's width. Layer lists must keep matching LayerManager after an error, and reconnecting must work straight away.

Both insertion paths in this dialog, the PostgreSQL one and the one further down, set LayerManager.Istance.FireChanged to false before they build and add the layer. They only set it back once everything succeeds. Their catch blocks show the message and leave it false, and the comment above the PostgreSQL path even says so. A failed insert therefore mutes change notifications. Any later Elimina changes LayerManager without the main form's Istance_onDataChanged running, so lstvShapeFile and the main Layers list go stale. The fix is to turn FireChanged back on in each catch before the message box. Doing it in a finally block would also work. But the success path already raises the change itself at the end, and a catch keeps that behaviour exactly as it is. Another dialog has the same pattern in its catch and needs the same one-line reset. I also update the comment so it describes the new behaviour.

GestioneShapeFileUI_FormClosed resets llConnetti.Text to "Connetti" and calls ChangeState(false), but it does not touch the connect field. If the form closes while connected, reopening it shows "Connetti" while connect is still true. The first click then probably takes the disconnect branch. Clearing connect there makes the label and the flag agree. The summary comment should say the flag is cleared.

The grid switches from DisplayedCells to Fill, so the columns span the whole width. A test should add a good layer, try an insert with a path that does not exist, and accept the error. It should then delete a layer through the dialog and assert that both LayerManager and the main form's list hold only the remaining layer's name.